When the shop is opened a second time, a new milestone character's "new" tag starts swinging more than it should. Each visit seems to add another rotation on top of the ones already running, so the tag's motion gets erratic and tweens keep piling up on the same object. Reopening the shop should leave the tag's animation exactly as it is after the first opening, no matter how many times the player goes back and forth. The shop sample test should cover this.

In MilestoneShopButtonSample, when the selected character is new, the button shows m_newTagImage and starts LeanTween rotations on it. It first swings the tag to 15 degrees over 0.5 seconds, then ping-pongs it between -15 and 15 with a one-second leg. Nothing stops the tweens left over from an earlier setup. If the shop scene is entered again and the button sets itself up again, probably on each visit, a fresh pair is stacked on the same transform while the old ones keep running. That is the likely source of the accumulating, jittery swing.

The cleanest fix is to call LeanTween.cancel(m_newTagImage) just before starting the rotations. Whatever was animating the tag is dropped, and exactly one fresh set begins. I could instead track whether the animation already started, or keep the tween ids. But the button would then have to hold state across scene visits, and a tween that had been cancelled elsewhere would leave it wrong. A blanket cancel on that object is simple, and it is harmless on the first visit when nothing is running yet.

For the test, I'll extend ShopSampleShowsTheSavedCharactersAndTheLockedDialog. The saved milestone character needs isNew set to true so the tag animates at all. After going back home, the test enters the shop again. It finds the MilestoneShopButtonSample under m_contentPanel and counts LeanTween's live tweens whose trans is that tag. LeanTween doesn't expose that list, so I read the private static s_tweens through reflection, which needs System.Reflection and System.Collections.Generic. The count I expect is two: one for the initial swing and one for the ping-pong, not four or more.